Instant action missions have no real win condition. When the planet's scenario is not in the install, the generated world holds only the player's star and the enemy's star, and the mission says "Destroy all enemy mechs" without anything that tracks it. The mission should stay open while the enemy star stands, and it should end in a win once that star's mechs are all destroyed.

PrepareWorld always builds the mission from Current. It writes the planet's scenario, includes both star files, places a NAV ALPHA nav point at a random spot within Spread, and emits the orders text. Nothing gives the player's star an objective, so how the mission resolves is left to whatever the scenario supplies. When the scenario is missing, the world has only the two stars and no objective to decide the mission. I'll write a mission table for star 0 with one Destroy objective aimed at MercsStarFiles.EnemyStar. Its title will be the same text as the orders, so I'm pulling that text into a shared constant. The writer gets a MissionTable method that lays out the header and a single objective.

I'm also letting PrepareWorld take an optional Config that falls back to Current, so callers can prepare a mission from a config other than the current one. Existing callers stay as they are.

A test should follow the instant action path with no saved settings and launch. It should check that the mission does not resolve within a few hundred ticks. Then it should kill every team 1 mech and confirm the results reach the shell with a result value of 2 at offset 16.